Two of the raw-telegram send buttons send the wrong text. Each should send the telegram typed in the box it belongs to, but today these two handlers read txtTelegram7 and txtTelegram8, so an operator who types a frame into txtTelegram9 or txtTelegram10 sends whatever is in an earlier box instead. The empty-box warning and the returned focus also point at the wrong box. Each button must check, focus and send its own box, so operators can trust that what they see is what goes on the bus.

Both handlers do the same things in the same order. They check whether the telegram box is empty; if it is, they warn "No Telegram to Send!..." and focus that box. Otherwise they read the two wait delays, strip spaces from the box text, focus it again and, if _PortError is 0, call SendRawTelegramBUS with 3. The first handler reads txtTelegram7 and the second reads txtTelegram8 at every step. Those are probably copy-paste leftovers from the handlers for the earlier boxes, because the boxes these buttons serve are txtTelegram9 and txtTelegram10.

The fix is to point every reference at the right box: the empty check, both Focus calls and the RawInput read. I also need to update the comment that names txtTelegram7. Renaming only the read would leave the warning and the focus on the wrong control. Someone who left box 9 empty while box 7 held text would then send box 9's empty text with no warning. The rest of each handler can stay as it is, including the delay parsing, the btn6 branch, the _PortError gate and the send mode. I still need to check the designer wiring to make sure these two handlers really are the ones attached to the buttons beside boxes 9 and 10. The test calls them as btnSend7_Click and btnSend8_Click.

A test should put the same frame in boxes 7 and 8 and distinct frames in 9 and 10. It should then run each handler against a simulated bus and check the Tx-Buffer line in the log. The first handler should log 1040024216 from box 9 and the second 107B027D16 from box 10, with the spaces removed. It should also check that a reply arrives, such as E5 for the first and a long frame for the second.